The setup and repair enums use short, vague member names such as Stage.Install, Tooling, Project and Departure.Hide, which don't say what is happening. Renaming them to descriptive names keeps the Unity repair dialog, failure copy and journal consistent and makes each stage's meaning obvious to readers.

The repair dialog uses two of these names. It calls `_session.Abandon()` and compares the result against `UnityRepairSession.Departure.Hide` to decide whether to call `Hide()` now or wait for OnOpened. Its progress handler skips `SetupStage.WaitingForHubSignIn` so that the hub-sign-in wait does not overwrite `_session.Stage`. Elsewhere in the project, the stage and reason enums are being renamed to longer, descriptive names, and `SetupFailureCopy` is moving to names like `InstallingUnityHub` and `CreatingProject`. This file has to follow, or it won't compile.

The changes here are mechanical. `Departure` becomes `AbandonStep`, and the sign-in stage becomes `WaitingForUnityHubSignIn`. The logic stays the same. The early return must still match only the sign-in stage, so the recorded stage stays correct for failure copy and the journal. I still need to check the session's enum definition and any other switch over `SetupStage`. A test should confirm that a sign-in progress report leaves `_session.Stage` unchanged and that Abandon's Hide result still hides the dialog.